The console box for the dental unit connection never shows anything useful. It cannot be handed a management connection, so its address field and connection state field stay empty and never change. It should show the dental unit's address (the loopback address while the simulator stands in) and whether the server is connected to the unit. The state should be green when connected and red when not, and it should update whenever the server reports a change.

Today `Management` on this box only has a getter over `_Management`. Nothing can assign it, and nothing reads the server to fill `textBox_IpAddress` or `textBox_ConnectionStateDentalUnit`. The other console boxes are getting the same treatment. The camera service box shows a port and an online state, and the server administration box follows configuration changes. So I want this box to follow the same shape rather than polling on its own timer. The setter detaches `ServerConnectionStateChanged` from the old client's `Callback`, stores the new value, attaches to the new client if it is a `SivisionConnectManagementClient`, and then refreshes. Detaching first matters, or a replaced client keeps calling into the box. The handler `ServerConnectionStateChanged` in this class still needs a look to confirm it exists and ends in a refresh.

`RefreshData` has to cope with WCF callback threads. It returns if the control is disposed, and otherwise re-posts itself with `BeginInvoke` when `InvokeRequired`. It reads `GetConfiguration` and `GetServerConnectionState` through `client.Synchronized(..., true)`. That probably yields null when the server is out of reach, so a null configuration gives an empty address and a null state counts as not connected. The text comes from the existing resources `NetworkConnectionStateConnected` and `NetworkConnectionStateNotConnected`, with the back colour `Color.Green` or `Color.Red`. What happens when the assigned value is not a management client still needs checking, because `client` is null then.

A test should assign a client and check the fields. It should raise a state change from a background thread and see the fields update on the UI thread. It should also reassign the property and confirm the old client's event no longer reaches the box.